The core track datasource class no longer builds against the shared configuration types. The lossless charge type, currency definition type and music format values it refers to are spelled in an older naming style that the shared enums no longer offer. The store configurations across the project are being moved onto one common set of names. The base class needs to agree with that set so the whole project compiles again. Its pricing behaviour must not change: lossless surcharges, substitute prices, unavailable lossless formats, currency selection and stem pricing should all work as they do today.

The base datasource class checks its configuration against enum members written in an upper-case style. Lossless pricing uses LosslessChargeType.NOT_AVAILABLE, NO_CHARGE, ADD and SUBSTITUTE_PRICE. The currency switch uses CurrencyDefinitionTypes.FIXED, USER_DEFINED and GEO_LOC. Stem price building uses ValidMusicFormat.STEM_MP3 and STEM_LOSSLESS. Each individual store currently sets its configuration with yet other names, such as LosslessOnly, PercentageCharge, BasedOnBasePrice, Hardcoded, FromTrackDatasource and USE_FIXED_CURRENCY. So there is no single vocabulary, and the shared enums in APICommon.Common and APICommon.TrackDatasourceConfig can satisfy at most one spelling.

The shared names are now Unavailable, None, Surcharge and Absolute for the lossless charge type. For currency they are Fixed, UserDefined and Dynamic. The stem formats are StemLossy and StemLossless. I want every reference in this class to use those names, with no aliases or parallel members kept for the old spellings. Aliases would keep the split alive, and the store configurations are already being pointed at the shared names.

The mapping has to keep the meaning the code and its comments describe. NO_CHARGE leaves the lossy price untouched, so it becomes None. ADD adds the weighting to the base price, as in the 0.99 plus 1 giving 1.99 example, so it becomes Surcharge. SUBSTITUTE_PRICE throws away the base and uses the weighting alone, so it becomes Absolute. NOT_AVAILABLE sets the sentinel price so the format never wins a comparison, and it also makes SupportsLosslessFormat return false, so it becomes Unavailable. In the currency switch, FIXED returns FixedCurrencyCode, USER_DEFINED returns UserDefinedCurrencyCode, and GEO_LOC goes through CurrencyCodeFromGeoLocation. Those become Fixed, UserDefined and Dynamic. The inline comments still use the old spellings. I'll leave their wording for now, but they probably deserve a later tidy so they match the enum.

One thing needs a closer look. Several stores that used differently named modes are being set to Dynamic, including Beatport, TrackItDown and DjTunes. In this class Dynamic takes the geolocation branch. The Bandcamp-style and WhatPeoplePlay configurations land on Fixed instead. I should check that the geolocation path gives a sensible currency for each store now marked Dynamic, especially the ones whose comments talk about reading the currency from the page or from the session. I also drop the imports of Core.DAL and DatasourceCommon.TrackSorting. I believe nothing in this file still needs them, and the compiler will confirm that.

Beyond this file, every store datasource and the configuration factory must use the same names. That includes the lossy format checks that move to Wav, Aiff and Lossy. The other places that call the shared types still need a look. Anything that persists or serialises these enum values by name would also be affected, so I should check that before merging.

Tests should pin down AddLosslessWeighting for each charge type. None returns the input price. Surcharge returns the price plus the weighting. Absolute returns the weighting alone. Unavailable returns the sentinel. SupportsLosslessFormat should be false only for Unavailable. The currency selection should return the fixed, user-defined or geolocated code for Fixed, UserDefined and Dynamic. A stem-capable configuration should produce price options keyed by LossyStemFormatKey for StemLossy and by LosslessStemFormatKey for StemLossless.